The core library no longer builds against the newer NPOI release. The Excel export helpers construct XSSFColor directly from a Color, and NPOI no longer accepts that. Sheet tab colours, cell fills and compliance highlighting must work again with the same RGB values as before.

Separately, the meta-info name that records which file a project was imported from is defined among the Excel exporter constants, yet the data model reads and writes it. It should live with the models so non-exporter code can use it without depending on the exporter.

In this helper base class, `SetTabColor` casts the sheet to `XSSFSheet` and assigns `new XSSFColor(aTabColor)`. The other exporters pass `Color` values, often from `CommonExporterConstants.Colors`, straight into `XSSFColor` in the same way. After the NPOI upgrade that overload is gone, so these calls no longer compile. The form NPOI still accepts is a byte array, so I build one from the colour's R, G and B. This drops the alpha channel. I believe that is harmless, because tab and fill colours are treated as opaque RGB, but I should confirm that none of the exporter colours depend on transparency. The upgrade also brings other breaks, such as `GetColumnWidth` returning a non-int and `Parent` needing a cast to `PTViewModelBase`. Those live in other files.

The method that stores the import file path finds a `StringMetaInfo` whose `MetaName` equals the import-URI name. It updates that entry if it exists and adds a new one otherwise. I am moving that name out of `CommonExporterConstants` into a names class under `DrabeTia.Core.Models`, which is why this file gains the Models using. Both the lookup and the insert must switch together. If only one of them moves, a re-export would append a second entry instead of updating the first. The string value must also stay identical, or projects saved earlier will no longer have their import path recognised. That needs checking where the new constant is declared.

A test should export a sheet with a known tab colour and read back the RGB bytes. It should also save an import path twice on the same view model and assert that exactly one meta-info entry remains, holding the second path.